When a query passed to the helper that returns a SQLiteDataReader fails after the shared connection has opened, the connection stays open. Every later call on that helper then fails to open it. A failed query should leave the helper usable for the next call.

Today the method takes the connection from GetCon, sets the password, opens it, and builds a SQLiteCommand. It then calls ExecuteReader, and the comment there says the returned reader closes the connection when it is disposed. If ExecuteReader throws, for example on bad SQL, no reader is created. The catch only logs the error, so the connection stays open. Because GetCon probably hands back a shared connection, the next Open fails, and the helper stays broken until something else closes it.

I'll track whether Open succeeded with a local flag and close the connection in the catch only when it did. I prefer that to a finally block, because on success the reader must own the connection. I also prefer it to closing unconditionally, because if Open itself threw there is nothing to close. The sibling helpers, both SQLite and SqlClient, need the same fix. A test should run bad SQL, expect null, then run a valid query and check that it succeeds.